When a looping sprite animation plays in reverse, the first frame never appears: it jumps from frame 1 straight back to the last frame. Reverse loops should show every frame, including frame 0, before wrapping. Forward playback and non-looping reverse playback, which still ends on reaching frame 0, should behave as they do now.

At each step the update code moves `mIndex` by `direction`. It then treats `mIndex >= mSpriteNames.Count || mIndex <= 0` as having hit an end. Going backwards, reaching 0 trips that check. With `loop` set, `mIndex > 0 ? 0 : mSpriteNames.Count - 1` then sends it to the last frame, so frame 0 is never shown. Forward looping is fine, because it only trips after stepping past the last frame and then lands on 0.

Simply changing `<= 0` to `< 0` would also change non-looping reverse playback. That path counts reaching frame 0 as the end, and the end branch probably stops the animation there. So I keep the `== 0` case only when `!loop`, and for looping I test `< 0`. The existing wrap expression already maps -1 to `Count - 1`. A single-frame loop still wraps to 0 in both directions.

A test should check that a three-frame reverse loop starting at 2 yields 2, 1, 0, 2, 1, 0. It should also check that forward looping is unchanged and that non-looping reverse still ends on frame 0.